The project folders carry opaque numeric prefixes such as 011_MockingBirdWebApplication and 004_MockingBirdSimulatorInterceptors. They are being given descriptive namespace-style names. The tests still point at the old paths, so they need to follow the new layout and keep finding their web roots, endpoints and configs.

Right now WebApplicationTests hosts the web handler through HostedWebApplication.For with "011_MockingBirdWebApplication/web". Its Load helper reads the Calculator config from "011_MockingBirdWebApplication/endpoints/Calculator/config/Calculator.config". The class summary also describes the engine and handler as "002" and "011", which tells a reader nothing. Once the folders are renamed, these relative paths no longer resolve. The test-support code copies named folders into a temporary working root, so a stale name probably means the files are simply never copied there.

I'm renaming the paths in place to "MockingBird.Web.Application/...". I'm also rewriting the summary to name MockingBird.Engine.Framework and MockingBird.Web.Application. A lookup table would be an extra layer for a one-time rename, so I'm not adding one. The folder list that test support copies has to match exactly, and so do the classic interceptor and WCF host and tester paths. I still need to check the remaining files for leftover numeric names.